The A* pathfinding helper that handles each neighbouring cell is called addPathNodeToCloseList, but the search loop uses it to collect candidate neighbours that it then picks from openList. The name reads as the opposite of what the helper is for. Anyone tracing the search, or fixing a bug in it, has to work out that "close" really means "open". I want the helper's name to match its role in the open/closed bookkeeping, so the search loop reads correctly. Pathfinding results must stay exactly the same in four-, six- and eight-direction modes.

The search loop marks the current node with state = 1, then calls addPathNodeToCloseList for each neighbour. There are four straight neighbours, plus two side diagonals chosen by bLeft when dirs is 6, or four diagonals at cost 14 when dirs is 8. Right after that, if openList.Count is above 0, it goes on to pick from openList. The helper first rejects positions outside width and height, then computes posIndex as posX + posY * width. From how the loop uses it, the helper's job is probably to record or update a neighbour as a candidate in openList, not to close it. Closing seems to be what the state = 1 marking on the current node does. The name is the only problem, and it misleads.

I'm doing a plain rename to addPathNodeToOpenList and nothing more. I'm not touching the parameter list, the default valueG of 10, or the bounds check. Splitting the helper or reworking how open and closed states are stored might look tempting. But the lines I'd rename don't need it, and any change to the logic would risk moving paths. Nearby work in the project follows the same pattern: only names change, such as stencilKeepIfZero becoming stencilKeepIfOne and _width/_height becoming _halfWidth/_halfHeight.

The method has no access modifier, so in C# it is private to its class. The call sites inside this loop should be all of them, but I'll still search the project for the old name to be sure. I need to rename every call consistently: the four straight ones, both bLeft branches for six directions, and the four diagonal calls that pass 14. If I miss one, the build breaks, so I can't end up with a half-renamed state that still compiles. Comments that mention the old name would also need updating, though the ones near the diagonals talk about cost and side, not the list.

Since behaviour shouldn't change, a test should pin that down. I'd run the same grids with obstacles in each of the 4, 6 and 8 direction modes. I'd check that the paths and their order match the results from before the rename. That includes a start at a grid edge, where out-of-range neighbours are skipped, and a six-direction case for each bLeft value.